Three test classes each carry their own identical copies of the same reflection helpers. These helpers read the entity list, read and set a villain's position, and wait some frames until something turns up. The copies drift easily and clutter each file. I want these helpers to live in one place so every test uses the same ones.

Right now the helpers are private statics copied into each test class. Entities reads the "entities" field off LevelManagerAccess. Position and MoveTo get and set the non-public "position" field on Villain through reflection. WaitFor calls play.Frames until a lookup returns something non-null, for at most a default of 2000 frames. It then asserts the result is assignable to T. The copies are character-for-character the same, so the duplication is the only problem. I'll move them onto the Play harness, which already has Get, Frames and Screen. Entities, Position and MoveTo don't touch instance state, so they become public statics. WaitFor drives frames, so it becomes an instance method on Play. Call sites then read play.WaitFor instead of passing play in.

The harness file needs using directives for App.Screens and Microsoft.Xna.Framework so it can name GameplayScreen and Vector2. It calls Xunit.Assert with the full name rather than adding a using. Every caller in the three test classes has to switch to Play.Entities, Play.Position, Play.MoveTo and play.WaitFor, and the local copies have to go. Player stays local to its own class. Behaviour should not change, so the existing tests passing as before is the check.